Some local variable names in the config editor are confusing. The tree node for each configuration is called `task`, though it represents a config entry. The flag for a directory already in the recent list is called `sDirAlreadyPresent`, but the `s` prefix marks a string elsewhere. Renaming them to reflect what they hold makes the code easier to read without changing behaviour.

When the tree is built, each config name gets a `TreeNode` that is named and labelled with `sConfigName`. The node is stored in `_TreeNodeLookup` through the indexer, which does not throw on a repeated name, and is then added under `curRoot`. The local is called `task`, which probably suggests a different kind of object to a reader, so I am renaming it `configNode`. In `AddRecentDir` the boolean is named `sDirAlreadyPresent`. The code uses `s` for strings (`sDir`, `sConfigName`), so that name misleads. `bAlreadyPresent` follows the same prefix scheme.

These are pure renames of locals, so nothing outside each method refers to them and no other code needs a matching edit here. Duplicate config names still replace the lookup entry while both nodes stay in the tree. The recent-directory match is still exact and case-sensitive. Neither behaviour is mine to change in this cleanup. No new test is needed, but existing behaviour around tree population and the recent list should still pass unchanged, and the project should compile cleanly.